MapChestManager sends its chest requests with hard-coded protocol numbers, 12701 to contend for a chest and 12702 to cancel. These magic numbers are hard to read, easy to get wrong and drift out of step with the protocol definitions. Each call should name the message it sends, like other senders across the client.

Right now CancelOpenChest builds a MapContendChestCancelReq and passes the literal 12702 to ProtocolManager.instance.SendMessage. The contend path builds a MapContendChestReq with chest_id set from CurOpenChestData.id and passes 12701. Nothing but a reader's memory ties those numbers to the request types. The same magic-number pattern is being cleaned up in many other senders, such as NPC transfer, mail list and dungeon enter.

I'll swap the literals for the named CommandCode constants, MAP_CONTEND_CHEST_REQ and MAP_CONTEND_CHEST_CANCEL_REQ. The numbers live in one place instead of being retyped at each call site. I still need to confirm that those constants equal 12701 and 12702 and that SendMessage accepts them without a signature change. Otherwise the wire behaviour changes silently. The response handler, OnOpenChestResp, is left alone. A test should check that contending and cancelling still send the same ids as before.